The write-EPC example clutters its message setup with explicit casts: `(uint)` on the antenna constant and `(byte)` on the work-area constant. These casts add noise to sample code that users copy. The example should assign the constants directly so it reads cleanly, while sending exactly the same request as before.

Right now the example builds a `MsgBaseWriteEpc` by setting `AntennaEnable` to `(uint)(EnumG.AntennaNo_1)` and `Area` to `(byte)EnumG.WorkArea_EPCArea`. It then sets `Start` to 1 so that the PC word is written first. The casts probably exist because the constants and the property types did not match at some point. If the constants in `EnumG` are already typed to match the properties, the casts do nothing. I still need to check that before dropping them, because removing a cast only compiles if the constant's type converts implicitly to the property's type. I also need to be sure no value changes, including any narrowing to byte.

Other samples do the same thing, such as the GJB write example and the `InventoryMode` setting, and I am cleaning those up the same way so the examples stay consistent. Nothing about `Start` or the data being written changes. For a test, I would build the message both ways and compare the packed bytes, so that the antenna mask and area byte stay identical.